Memo text boxes are written to disk as RTF and read back the same way, so the data folder fills with rich-text files that are awkward to read or search outside the app. Memo contents should be saved and restored as plain text, with typed text coming back unchanged.

Right now, on save, each RichTextBox in rtblist that has no Name gets one built from md.idno and md.nameint with an ".rtf" extension. It is then written with rtb.SaveFile into cdrtb, and its Rectangle tag is recorded in tb. On load, rtb.LoadFile reads the file named in gaz[0] back inside a try/catch. Since the boxes are used for plain memo text, RTF adds nothing except markup in the stored files. I'll write rtb.Text with File.WriteAllText and read it back into rtb.Text with File.ReadAllText. New names will get ".txt". The existing catch still covers a missing or unreadable file.

One edge case: a box that already carries an ".rtf" name keeps it. Its file will then hold plain text. Loading an older file that really is RTF will show the raw markup, which probably needs a look. A test should type text such as "りんごを買う" into a box, store it, and check that selecting the memo shows the same text again.